The test project template for the fake Revit host is too bare to run the pipe importer end to end. Its two materials have no category, and the document holds no view family type for 3D views. The importer probably looks up materials by category and creates a 3D view, so import tests break on setup gaps instead of testing import behaviour. The new project should have what a real template has here.

Right now the template in RevitHost adds a level, a floor plan view that becomes the active view, a "{3D}" View3D, and two materials, "Carbon Steel" and "Default". The materials, like the two views, are built without a Category, while the piping system type and the pipe schedule type get one through the Category helper. The document also has no ViewFamilyType. The importer the new ImportTests drive probably filters materials by the materials category, and probably makes a 3D view that needs a 3D view family type. Against this template, either step would find nothing.

I'll give both materials Category(doc, BuiltInCategory.OST_Materials), in the same way the other elements get theirs. I'll also add a ViewFamilyType named "3D View" with ViewFamily.ThreeDimensional. Changing the importer to cope with a thin document would be wrong, because real projects always have these, so the fix belongs in the fixture. I still need to check that the Category helper can create or resolve OST_Materials. The first test, PipesSuppliesCurvePipesAndFlexDrops, should import two pipes, succeed, and leave exactly two Pipe elements.